When a recording template is updated with a command that names no storage (an empty Guid), that should mean the default storage, just as for a new template. Nothing currently checks that such an update, including its other changed settings, is still there after the templates are reloaded.

UpdateOrAddRecordingTemplate on RecordDataManager accepts a TcIoTAlySPRecordData_Cmd whose Storage may be Guid.Empty. For a new template, that means the default storage. For an update, an empty storage could go wrong in ways that only show after ReloadTemplates rebuilds RecordingTemplates from what was saved. The update might be saved with an empty storage, or under a different storage than the one the template came from, so the reload brings back the old values. I have not confirmed whether the present code does either. So I want a test that pins the outcome and changes no production code.

The test creates a template on fx.Storage with RingBufferParameter 5. It then sends a copy with Storage set to Guid.Empty and the parameter changed to 9, reloads, and reads the command back. It asserts the tuple of storage and parameter, so one failure shows both values. Expecting fx.Storage assumes the fixture's storage is the default one. I still need to check that in the fixture. The test deletes the template at the end, once the assertion passes, so other tests see the same set of templates.